The WLAN 11ad test suite no longer builds against the current framework libraries. The phone-control library now lives under a different namespace, several helper namespaces that the file still imports have gone away, and the display-hint values used on the file-path parameters have been renamed. The file needs to compile again, with the tester config and station cal path parameters still showing as file pickers in the test UI. Nothing about how the tests behave should change.

Right now this file imports RALNOZA.QMSLPhone, RALNOZA.CTE.QTAStationCalMgr, RALNOZA.QSPR.WCNUtility and RALNOZA.TILib.WiGigTester.Testers. The two file-path parameters, testerConfigFileName and stationCalFileName, are tagged with DisplayHints.SelectFile. The framework has since changed. The phone library is now QC.QMSLPhone, and the DisplayHints enum uses upper-case names: FILE for file selection, with ENUM_LIST and NORMAL elsewhere. Sibling suites have the same breakage, so I'm making the same fix in each of them. I'll switch the phone import to QC.QMSLPhone and drop the three imports that no longer resolve. The partial suite class also pulls in types from RALNOZA.CYSAVO.WLAN_11adTestSuite, so I'll add that namespace here, just as the other 11ad file in this suite does.

For the display hint, I'm mapping SelectFile to FILE and not to NORMAL. NORMAL would compile, but users would lose the file-picker behaviour on both path parameters. The parameter names and default paths stay exactly as they are. I still need to check whether anything else in this file used the removed namespaces, such as station-cal manager or WCN utility types, because any such use would break once those imports go. The build is the real check here: it should compile cleanly. In the test station UI, both parameters should still open a file picker, and their defaults should be unchanged.